Cloning a CO2Sensor28 loses its CO2 configuration. The copy takes constructor defaults for auto calibration, altitude compensation, manual calibration, altitude value and altitude units, not the source's values. A clone should carry the same CO2 settings as the sensor it was made from.

Right now Clone builds a fresh CO2Sensor28 through the parameterless constructor and hands it to CloneData, which overwrites the common fields. The comment says as much: the CO2-specific settings are never touched, so they stay at their constructor defaults. Anyone who clones a sensor to edit or duplicate it silently gets its calibration and altitude setup reset. I could push this into a CloneData override on the subclass, but Clone is already the type-specific spot. Assigning UseCO2AutoCalibration, UseCO2AltitudeCompensation, UseCO2ManualCalibration, AltitudeValue and AltitudeUnitsInEnglish right after construction is the smallest fix, and the comment needs updating to match.

One thing still needs checking. If any of these are properties with setters that have side effects, such as switching off one calibration mode when another turns on, the order of assignment could matter. CloneData runs afterward, so it could also overwrite something if it touches any of these members, and that is worth a look. A test should set every CO2 field to a non-default value, clone the sensor, and assert that each one matches the source, including AltitudeUnitsInEnglish.